Two problems in the BELTETRA configuration request handling. The stored configuration table is wiped whenever it has rows, whatever the request's configuration type, so a request of another type can erase existing data. For types 1 and 3, the terminal replies APPROVAL even when every insert failed, so the POS believes a configuration was saved when it was not. Only the recognised types should clear the table, and insert failures should be reported as a decline.

Right now, once GetTotalCountInStaticBELTETRAConfiguration returns more than zero, the handler runs "DELETE from tblStaticBELTETRAConfiguration" with no regard to ConfigurationType. The comment says the request replaces the whole table, which probably only holds for the known types. I'll restrict the delete to those values, accepting both the one-digit and the zero-padded forms ("1"/"01", "2"/"02", "3"/"03") because I can't be sure which form the POS sends. Any other type leaves the table alone. I'm not normalising the string first; matching the explicit values is clearer and leaves the rest of the flow as it is.

For types 1 and 3, isBELTETRAConfigurationDataInserted is assigned inside the loop but never checked, so the code always reaches the success reply. I'll check it right after each InsertBELTETRAConfigurationData call. On failure it sets isSendResponseToPos, response code "40001" and "DECLINED - Error in Data Insertion.", then returns. Returning early means the table may already be cleared and partly filled, so I call AesdkBeltetraConfig.LoadMultiBeltetraConfigurations before returning to keep the in-memory configuration in line with what is stored. Tests should check that an unknown type keeps existing rows, that "01" behaves like "1", and that a forced insert failure for type 1 or 3 gives the 40001 decline instead of APPROVAL.